The binaural conflict resolution tests build a product with a right aid and a second fitting preset. That product still carries the Audio Input Configuration feature. The feature's streaming shaping depends on the target generation service, and these aids are built without the virtual-fitting services, so the test setup does not match what the product can support. The test product should leave that feature out so the tests run against a consistent configuration.

AddRightAidAndSecondPreset reads the feature blob with ID 50 from FEATURE_DATA and deserializes it with featureSerializer. It rewires the "Environments" feature's "Environment" position map to Normal and Restaurant, one element per preset, then writes the blob back. Every other feature stays in place, including "Audio Input Configuration". That feature's streaming shaping probably needs the target generation service. The aids here are deliberately made without the virtual-fitting services. Adding those services is not an option: with 020's, the binaural link of the target match service needs the other side's frequency translation modeling, and no file holds the high-frequency speech spectra that modeling needs.

So the smallest fix is to remove "Audio Input Configuration" from the deserialized dictionary before it is serialized back, in the same update. I will also extend the method's summary to explain why the feature is gone and why the services are absent, so nobody adds the feature back later. I should still check whether any of these tests asserts something about audio input configuration, because that would now fail. A test should confirm that resolving binaural conflicts on this product works without the target generation service.